The dialog code compares against bare literals in several places: the "HIDDEN" marker string, the numbers 2 and 3 for ad-locked and directly collectable denpa rewards, 100 for the coin item, and 999999 for the coin cap. The project's shared constants class already holds named values for these, so the literals can drift from the real definitions and are hard to read. Every one of these checks should use the shared definitions, with no change in behaviour, so that a later change to a value or meaning only has to happen in one place.

DialogManager decides several things by comparing against literals. OpenMessageDialog treats the string "HIDDEN" as a signal to hide the message text and set the frame's added height to 0. The denpa present listing and the collection handler read denpaData.denpaState and treat 2 as a reward that needs an ad and 3 as one that can be taken directly. ShowUnityAds checks for 2 again before asking UnityAdsManager for an ad. The collection path checks whether getItemId is 100, meaning coins, and refuses collection when umaCoin plus getItemNum would be greater than 999999.

Nothing here is broken today. The problem is that these meanings live in two places. UMA_CONST already carries DIALOG_HIDDEN_WORD, the DENPA_STATE enum with AD_DENPA and NORMAL_DENPA, UMACOIN_ITEM_ID and HAVING_UMACOIN_MAX. This file ignores them and repeats the values by hand. The "HIDDEN" string is the risky one: the caller passes it to OpenMessageDialog and the method compares against it, and both copies have to match exactly. If the constant is ever renamed or changed and one copy is missed, the dialog would show the word "HIDDEN" instead of collapsing. The state numbers have the same weakness, and they are only explained in nearby comments.

I'll swap each literal for the matching UMA_CONST member and leave the logic alone. Both uses of the hidden marker in OpenMessageDialog and the call site that passes it get DIALOG_HIDDEN_WORD. All the state checks get the enum members cast to int, because denpaState stores plain ints. I'm keeping that cast and not changing the save data's element type to the enum, because that would reach into serialization and other files for no gain here. The coin checks get UMACOIN_ITEM_ID and HAVING_UMACOIN_MAX. The comparison stays a strict greater-than, so a payout that lands exactly on the cap is still allowed. MESSAGEDIALOG_SIZE is already read from UMA_CONST, so this is just finishing a pattern the file already uses.

The main thing to check is that the constants really hold the values they replace. DIALOG_HIDDEN_WORD must be "HIDDEN", AD_DENPA must be 2, NORMAL_DENPA must be 3, UMACOIN_ITEM_ID must be 100 and HAVING_UMACOIN_MAX must be 999999. If any of them differ, this would quietly change behaviour, so I need to open UMA_CONST and confirm each one before I start. The string check uses C# value equality on strings, so using a constant behaves the same as using a literal. The enum's underlying type should be int, so the explicit cast is exact.

The comments that mention "HIDDEN", 100 and 999999 can stay for now, since they still describe what the values mean. I may reword them later to point at the constant names. Other files may also hold the same literals, for example wherever denpaState gets written. Those still need a look, but they are outside this change.

For tests, the behaviour should be identical before and after. The hidden marker should still hide the message text and zero the added height. A state of 2 should still go through the ad path and set the ad flag. A state of 3 should still be collectable directly. Other states should still give no reward. For coins, I should cover a payout that takes the total exactly to 999999 and is allowed, and one that goes one past it and is refused. For example, with 999990 coins a payout of 20 should still be rejected.